The DMS form cannot be built or opened as it stands. It refers to helpers, namespaces and sensor fields that no longer exist under those names, and it has no constructor or load handler that set up its controls. Some parts also do nothing: the F_Cal "connect" button has no terminal behind it, and choosing a save file in Config never shows the chosen path. The form should compile against the current library and start with its four sensor rows wired up. It should offer a working F_Cal serial terminal and show the selected data file, so it can be used again.

The form's code file still imports things that are not part of the project any more. These include a static import of a Phil2TabX class, clsConsole, and a Util.Brushes alias, plus several runtime namespaces such as intrinsics, JavaScript interop and channels that nothing here uses. It also has `using static clsCom` without the namespace, while clsCom now lives in SelleLin, and the `Color` alias should point at SelleLin.Util.Colors. Util.Colors provides Red, Green, Yellow and Blue, which covers every colour this file uses. I'll trim the imports down to what is used and fix those two.

Next are the calls to names that do not resolve. The WiFi scan ends through `ad(...)` and the F_Cal loop through `ae(...)`. These short names tell nothing, and the F_Cal exit has to know the button and the pending cal-move task to clean up. I'll call them closeWiFiScan and closeFcalConnect, and pass cntr and TaskCM to the F_Cal one. Both probably sit in another part of this partial class, and I need to check that they exist with matching signatures and return types. The same goes for `calmove`, the renamed `WiFiStart`, and the SSID entry fields, which are now strSSID, strBSSID and sigStrength.

The form has no constructor of its own, and the designer file is new. So the fields the loops depend on are missing. These are dmsA (four sensors, with index 0 also serving F_Cal), the per-row label and config binders, the history lists, the four polar series and the three chart wrappers. I'll declare them and build the arrays right after InitializeComponent, because before that the controls are null. The four rows share a layout and differ only in name suffix. So a loop over suffixes "1" to "4" links tabDisplay, tabGraph and tabConfig, which is simpler than writing twelve explicit bindings. Tare labels N0 to N4 get BtnAvail so a click offers Reset. Both F_Cal combo boxes are filled through ComUtil.AddCmbBox.

In the load handler the order matters. getDefaults selects saved COM ports from the combo boxes, so I'll await ComUtil.FindComsAsync first, or a saved port would find nothing to match. The file-save loop is awaited last because it probably runs for as long as the form is open.

btnFcConnect_Click already awaits a TermLoop that does not exist, so I'll write it. It returns false at once when Apx.funcState() says so. Otherwise it turns the button yellow, opens a clsCom on cmbFcal_com, and turns the button green once the port is open. If opening fails it goes straight to closeTermLoop, which also still needs checking. While the function state is Running, it polls every 20 ms and drains qRX into txtFcTerm. A KeyDown handler on Enter suppresses the key, enqueues the box's last line (an empty string if there is none) and starts a new line. The handler is detached after the loop so a second session does not send twice. The other loops check Active, so I'll confirm that Running is the state Apx sets for this button.

The browse handler creates the file if it is missing but never puts the path into txtConfig_SaveDataFile, so saving keeps the old name. I'll set the text there. For tests: the form should construct, with all four row binders non-null, and load without throwing. Picking a file should fill the text box. In the terminal, a line queued on qRX should appear in txtFcTerm, Enter should queue the last typed line on qTX, and after stopping, Enter should queue nothing.